When a player uses the last unit of a gear, its toolbar slot empties as expected, but that use is not credited to the gear in the per-gear usage tally. Every use, including the final one, should count toward that gear's individual usage statistic.

In GearUsed, the gear index is looked up afresh from gameSettings.GearButtons[activeButton] through GetGearIndex on each access. The stock decrement and the zero check resolve correctly. But when the count reaches 0, SetToolbarButton(activeButton + 6, string.Empty, 0) clears the slot. So the later lookup for individualGearUsed probably goes through a button that no longer names the gear. The increment then lands on the wrong index, or on whatever GetGearIndex returns for an empty name, instead of the gear just used. totalGearUsed and gearUsed_ELS are not indexed, so they are unaffected.

The fix is to resolve the index once, before anything changes, and reuse it for all three accesses. I could instead move the individualGearUsed increment above the slot clear. That would still leave three repeated lookups, and it would keep the ordering trap for whoever edits this next. A test should use up a gear's last unit and check three things: the stock is 0, the button name is empty, and individualGearUsed for that gear's index is exactly 1.